Pinning road directions leaves tiles in an inconsistent state. When the requested direction already matches a road's To end but From is already pinned, the call reports success yet nothing gets pinned. When a pin replaces an unpinned end, the neighbour on that side stays linked to a tile that no longer points at it. Pins should always take effect, and links should stay mutual.

In TryFixConnect, when dir already matches an end, the code only acts if dir equals To and From is unfixed: it swaps roadFrom and roadTo and pins From. In every other case inside that branch it still returns true but pins nothing. The caller believes the direction is fixed when it is not. I will add an else that sets FixedDirTo to dir, so that with From already fixed the matching To end is the one pinned. I need to check that this else cannot be reached when dir matches From, where pinning To would be wrong. The exact enclosing condition still needs a look.

In the fallback chain, overwriting an unfixed From or To just reassigns the fixed direction. The old neighbour keeps pointing at this tile. Before I pin a new direction there, I will call Disconnect(this) on that neighbour and null the field. Afterwards I still raise InvokeChangeRoadDel as before. One open point is whether a set DirFrom or DirTo always means a non-null roadFrom or roadTo. If not, the call needs a null guard. Tests should check that FixedDirTo is set in the From-fixed case, and that after a replacement neither tile still references the other.